When a song or track is exported to MIDI over a file that already exists and is longer, the new file keeps leftover bytes from the old one at its end. The result can be corrupt or play stray events. Every MIDI write should replace the file completely, so its contents match the new export exactly.

In this file, three paths write MIDI data through System.IO.File.OpenWrite. The first plays a single track section. The second exports a whole song to the temporary MIDI file before playback. The third writes the MIDI file that EngineCreateMidiPlayer then reads for export. OpenWrite opens an existing file at position zero but does not truncate it. Because the temp MIDI file is reused, a shorter export leaves the tail of the previous one in place. The existing comment in the track path already describes this. The song-command export elsewhere has the same pattern and the same comment.

File.Create truncates an existing file or creates a new one, so switching to it fixes all four call sites. I could instead call SetLength after writing, or delete the file first, but those add steps for the same result. Once the bug is gone, the warning comments no longer apply, so they go too. A test should export a long song, then a short one, to the same path, and check that the file length equals the exported byte count.